The NorveRen service has no way for a client to talk to it over the network. Clients need to connect to the service's TCP port, send one text line, and get one reply back. The requests are "Discover 1" or "Discover 0" to get the camera list, "CameraLost" followed by board type, system number and MAC high/low to report a lost camera, and "AddEvent NAME" or "RemoveEvent NAME" to register or drop a notification event. Any malformed request should get "ERROR". The service also needs a process entry point so it can be started as a service, including under mono-service.

The service class already has constructors, lifecycle overrides and InitializeComponent. CGigeHandler already offers Discover, CameraLost, AddEvent and RemoveEvent through GetInstance. What is missing is the piece that turns a client connection into one of those calls, and a Main that runs the service. I'm adding HandleConnection(object) so it can be handed straight to a thread start, presumably by the listener wherever it is set up. That listener code still needs a look to confirm it passes the TcpClient. Main simply calls Run on a new NorveRenWinService(false).

The protocol is one ASCII line in and one line out, then the connection closes. I split on spaces and drop empty entries, so extra spacing is tolerated. I match on exact token counts and values, which makes "Discover 2", an unknown verb or a wrong argument count all fall through to "ERROR". For CameraLost, Enum.TryParse alone is not enough, because it accepts any numeric string. So I also require Enum.IsDefined on enBoardType, and I parse the remaining fields as int and uint. A null ReadLine becomes an empty string, which ends up as ERROR and not an exception. Any exception still goes to the event log under "NorveRen", and the client is always closed in a finally block. When the process runs interactively I echo the request to the console to help with debugging.

Tests should drive the real port. They should check that "Discover 1" returns XML containing the camera MACs. They should check that "CameraLost GigeVision 0 26 725372254" replies "OK\n" and removes that camera from the XML. They should check that AddEvent makes the named event get signalled on a later Discover, and that RemoveEvent stops it. They should also check that "Discover 2", "CameraLost Usb3 …" and "Hello" each return "ERROR\n".